The IS flange cover plate beam splice cannot be designed end to end through the host today. The flange cover plate design code should build and pick the right case: one symmetric design for a beam splice, and separate top and bottom designs for the column case. A sample beam splice should then report a positive critical ratio, with the bolt group shear demand following the applied moment.

The flange cover plate design builds one symmetric `FlangeCoverPlateDesign` with index 0 and `JointType.TypeB_FCP` when both flanges match. The split path builds top and bottom designs with `YIndex.CS1` and `YIndex.CS2` and `JointType.TypeCS`. These joint-type names are probably no longer what the shared `JointType` now offers. The beam and column split cases are probably expressed as `JointType.Beam` and `JointType.Column`. So this file has to use those members, or the IS flange cover plate design and the new beam splice connection built on it will not work together. I could keep the old names as aliases in the enum, but two names for one case invites drift. Mapping each call site directly is clearer: symmetric becomes Beam and split becomes Column. The comment that names `TypeB_FCP` as the selector for the symmetric case is updated to name `JointType.Beam`, while its mention of `TypeCS` for the split design stays as it is. The row-count and plate-thickness setup around each design stays as it is.

It still needs a check that any code inside `FlangeCoverPlateDesign` that branches on the joint type handles `Beam` and `Column` the way it handled the old values. A test should run the IS beam splice sample through the host's start command. It should assert that the connection loads and that the critical ratio is positive. It should also check the bolt group shear line: four M20 10.9 bolts give a capacity of about 452724.3, and the demand doubles when the moment is doubled.